The loop counter in the background worker's bw_DoWork is named `STock`. The odd capitalisation reads like a typo and looks like a constant or type. I want it to have a plain, conventional local-variable name so the loop is easier to read. This is part of a wider cleanup of unclear local names, and behaviour must not change.

In bw_DoWork, `STock` is the index that walks `tickers` from 0 up to `tickers.Count`. It does three jobs in the loop: it picks the current `database_item`, it is tested modulo `nReportOn` to decide when to report progress, and it is passed to `worker.ReportProgress` as the progress value. The mixed casing breaks the lower-case style of the nearby locals such as `line` and `fmt_adj`, and it invites confusion with a type or field. The other local renames in this cleanup use descriptive names, for example `tokens`, `comparison` and `filesDone`. Here `stock` is enough, because the loop steps through stocks one at a time.

This is a rename only. Every use sits inside the declaration and the for loop, so nothing outside the method changes. I should still check that no field or other member named `stock` exists that the new local would hide. No new test is needed. Existing progress reporting should behave exactly as before: it still fires when the index is a multiple of `nReportOn`, and it still reports the ticker.